Every native-backed view model wires up a model observer with its own copy of a static OnModelChanged callback. That callback reads the owner back from the observer and casts it to the view model's type, only so it can raise a blanket property change. This boilerplate is repeated across many classes and breaks if a cast is wrong. I want each view model to register "on change, refresh everything" directly, without a per-class trampoline.

Right now each constructor calls Module1.NewObserver with the model address, `this`, and a pointer to a private static OnModelChanged(IModelObserver*, IObservableModel*). The callback recovers the owner through Module1.ReadObserverOwner, casts it to the concrete class, and calls RaisePropertyChanged(string.Empty). The callback's shape is the same in every class I touch, FromSolidsNativeViewModel included. Only the cast target differs. That cast is the fragile part, because copying a class without updating it leaves a mismatched type behind. I plan to add a Module1.ObserveModel entry point that takes the model and a plain managed delegate. Each constructor then passes a lambda that captures `this`, so the static method and the owner lookup both go away.

The returned pointer still goes into the same observer handle, so teardown order stays unchanged, and the dispose comment about resetting the model last still applies. The main risk is lifetime. Whatever ObserveModel stores must keep the delegate reachable for as long as the native observer lives, or a GC could collect it out from under native code. I also need to make sure the notification still arrives on the same thread it does today. Every other view model using the old pattern should switch at the same time. A test should check that a native model change raises PropertyChanged with an empty name on the right instance, and that nothing fires after dispose.